A CommUrl whose device, address or original tag name contains a forward slash doesn't come back intact when parsed. The slash arrives as the literal escape text \u002F instead of "/". Parsing should restore the real slash so these names survive a round trip.

The constructor splits the CommUrl into `parts` and checks the count. It then copies `parts[0]`, `parts[1]` and `parts[6]` verbatim into `device`, `address` and `originalName`. The separator is probably "/", so a slash inside one of those values has to be written in escaped form, as the six-character text \u002F. Today nothing turns that text back into "/", so the escape leaks into the parsed fields. I'll replace the literal \u002F (a verbatim string, not the C# escape) with "/" on those three string fields. `div`, `add`, `action` and `scan` are numeric or enum values and can't hold a slash, so they stay as they are.

I still need to check that `ToString` writes exactly this escape for those three fields, or round trips will stay asymmetric. One edge case remains: a name that really contains the text \u002F will come back as "/". A test should build a CommUrl with slashes in device, address and original name, call `ToString`, parse the result, and compare all seven fields.